When a scene holds several active objects with the same path, such as a song list built from one row prefab, the `show` output lists them all under the same name. Clicking or typing by path always reaches the first one. So the player cannot tell the rows apart and cannot click the third song's frame. `show` should give each duplicate its own name, marking the second and later ones with a `#N` suffix. Commands that take a path should accept the same `path#N` form, so anything `show` prints can be used as a target.

At present `FindActive` returns the first live, active object that `Runtime.Matches` the path. `show` prints `Runtime.PathOf(go)` for every text, text mesh, input field and clickable object. Once SelectSong fills its list from the SongObj, AlbumObj and LibSongObj prefabs, many rows share one path, for example the Frame under each SongObj. The output then repeats identical names, and only the first of them can be reached.

I'll number the duplicates the way `show` walks the objects: in `Runtime.LiveObjects()` order, counting active objects per path. The first occurrence keeps its bare path, so existing scripts and single objects read the same as before. Later occurrences get `#2`, `#3` and so on. I build the name map once per `show` call, filling it lazily from the first lookup of an object, and reuse it for every line after that. One numbering pass over all active objects is enough, so I don't recount for each line. On the lookup side, `FindActive` splits off a trailing `#N` only when the text after the last `#` parses as an int and the `#` is not at position 0. Otherwise it matches the whole string with n of 1. It then skips n−1 matches. A path that really contains `#` followed by non-digits stays intact.

There is one subtle point. `FindActive` matches with `Runtime.Matches`, which may accept more than exact path equality, while numbering uses exact `PathOf`. If `Matches` accepts partial paths, `path#2` given as a suffix could land on a different object than `show`'s `#2`. I need to check `Matches` to confirm that full paths number the same way. Both sides also rely on `LiveObjects()` returning a stable order between `show` and the next command. A path with `#0` or a negative N makes Skip treat the count as zero, so it resolves to the first match. `#N` past the last match returns null, as a missing path does now.

A test should load SelectSong with several song rows and check that `show` prints a bare name followed by `#2`, `#3`. It should then check that clicking `…/Frame#2` reaches the second row's button and not the first, and that output for scenes without duplicates is unchanged.